The NetAPI client's request methods are harder to read than they need to be. Local names like AsyncCts, bearerTarget and numVal say little about what the values are. SendAsync and SendImageAsync carry a RequestString variable that gets set but adds nothing. The cancellation callback is declared as a nullable Action in two steps for no reason. The doc comments also joke about "SPLINQ" instead of simply saying LINQ is used. I want these methods tidied so the next maintainer can follow them easily. Behaviour must not change: same URLs, same 60-second timeout, same return values.

GetCmdResponse builds a CancellationTokenSource with a 60 * 1000 millisecond timeout and calls it AsyncCts. It URL-encodes the command, replacing "%2f" with "%252F" and "+" with "%20", and joins it onto uriString as bearerTarget. It then awaits SendAsync. The JSON reply is deserialized into a Dictionary<string, string>, and the first entry's value is returned if there is one; otherwise the raw response comes back. The image preview method follows the same pattern. It turns Continuous into numVal, builds a query string, awaits SendImageAsync into a local and then returns that local.

Nothing here is broken. The problem is noise that gets in the way of reading. "bearerTarget" suggests something to do with authentication, but it is only the request URI, so I'll call it requestUri. AsyncCts is really a timeout source, so timeoutSource says what it is for. numVal becomes continuous, matching the query parameter it feeds. The comments about "fancy SPLINQ powers" become a plain mention of LINQ.

In SendAsync and SendImageAsync, RequestString starts as string.Empty, is set to string.Empty again inside the using block, and in SendAsync is only a stopover before responseResult. I can assign ReadToEndAsync straight to responseResult and drop RequestString from both methods. I should check the later parts of SendImageAsync that I'm not editing to confirm RequestString isn't read there; if it is, the build will tell me. The "Action tcs = null; tcs = ..." form is a habit meant for recursive lambdas, and this lambda doesn't call itself. Passing the lambda straight to cancellationToken.Register keeps the same registration and the same using-based disposal.

One detail needs care. responseResult in SendAsync is currently initialised to default(string). If I declare it without an initialiser, the compiler's definite-assignment check has to accept every path that reaches its use. The branches that assign it, and any error handling between reading the stream and returning, are in the part of the method I'm not changing. If the compiler complains, some path doesn't assign it, and I'd have to put back a null initialiser rather than hide the problem. SendImageAsync already declares its Tuple without an initialiser, which suggests the same structure compiles. I'm deliberately not reworking the cancellation approach with TaskCompletionSource, moving to HttpClient, or fixing the hard-coded timeout. Those would change behaviour, and this pass is only about readability.

Returning responseAsDictionary.First().Value directly, and returning the awaited SendImageAsync result directly, have the same semantics as before. ConfigureAwait(false) stays, and the try blocks around each method stay where they are, so exceptions still reach the existing catch handlers. Inlining the awaits doesn't move them outside those blocks.

Nothing outside this file depends on these local names, so no callers need to change. Existing tests should pass unchanged, and that is the point of the exercise. Worth pinning down, if not already covered: the exact encoded URI for a command containing "/" and spaces, the ImagePreview query string with Continuous true and false, GetCmdResponse returning the first dictionary value for a { "Result" : ... } payload and the raw string for an empty object, and cancellation still firing when the token times out.